The notes toolbar's Insert Date/Time button currently opens a format-picker dialog before it inserts anything. That is an extra step, and the stamp it produces varies with the format chosen. Clicking the button should drop the current date and time straight into the notes at the caret, replacing any selection, in one fixed, sortable, zero-padded 24-hour form.

Today InsertDateTime builds a DateTimeForm and shows it modally. It writes picker.ListBox1.Text into rtbNotes.SelectedText only when the dialog returns OK, and cancelling inserts nothing. I want a single click to insert directly. So I'll drop the dialog and set SelectedText to DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss". Assigning SelectedText still inserts at the caret and replaces any selection. The call to UpdateToolBarState afterwards stays as it is. The explicit pattern gives zero-padded fields and a 24-hour clock no matter what format the list would have offered.

DateTimeForm is then no longer opened from here. I'll leave the class in place, with the comment on the unjoined-jobs tests noting that it stays unjoined. The cancel test has no meaning anymore. The remaining test should put the caret at the end of "Stamp: ", click tbbDate with no dialog interaction, and match "Stamp: " followed by four digits, slash, two digits, slash, two digits, a space, and then two-digit hours, minutes and seconds separated by colons.